The rate-us tests do not test the prompter the game actually uses. They build their own prompter with made-up store and feedback links and a hidden panel. The tests should use the prompter the menu already holds once the player is in, with its choices loaded. That way, decline and re-prompt behaviour is checked against the real setup.

Today `Prompter()` creates a fresh `UserRatingPrompter` through `Make`. It fills in `ratingURL`, `FeedBackURL` and an inactive `rateUsStartPanel` by hand, then runs `Engine.Frame()` so the prompter loads its choices. The decline test relies on that order. It writes a date 15 days back into `Info.dateOfLastFeedBackOption` first, and only then creates the prompter, so the prompter picks the date up on its first frame. I want `Prompter()` to return the prompter already in the menu, via `FindObjectOfType<UserRatingPrompter>()`, so the tests use whatever the scene wiring gives it.

That breaks the ordering trick. The menu prompter has probably loaded its choices already, so a later write to `Info` likely would not reach it. Instead I set `prompter.dateOfLastFeedBackOption` on the prompter itself before calling `DeclineFeedback()` and `CheckForRateUsPrompt()`. The test should still pin down that `rateUsStartPanel` stays inactive. The menu scaffolding must then provide a prompter with its panel and links. I am also sharing the scene-building helpers such as `Click` and `Clip`, and I still need to confirm the menu setup supplies the prompter.